When saving changes to an existing sales invoice fails partway through, the invoice is not put back the way it was. The header is left with the edited values, the edited and newly added lines stay in place, lines the user removed stay gone, and the accounting voucher is rebuilt from the edited lines. A failed save should leave the invoice exactly as it was stored before the attempt: the original header, the original lines with their quantities, and a voucher whose totals match those lines. This must hold for both the plain save and the transactional save.

Both SaveFullPhieuBanHang and SaveFullPhieuBanHangTransaction have a catch path for an invoice that already existed. Today that path calls SavePhieuBanHang(entity) with the caller's entity, which already carries the edits. It then walks dtChiTiet and saves a clone of each row's object. Those are the caller's edited lines too. After that it deletes the "X"+Code voucher and rebuilds it from the same rows. So the "revert" writes the failing state again. Edited quantities stick, new lines stick, and lines passed in for deletion never come back.

The cause is that nothing remembers the stored state. The entity and the DataRow objects belong to the caller and have been changed in memory, so they cannot serve as the baseline. Cloning them, as the method already does for cloneEntity, doesn't help because the clone is taken after the edits. I need a fresh read from the database before the try block: the header via GetPhieuBanHang(entity.MaPhieuBH), and the lines via ChiTietPhieuBanHangBO.SelectByCondition on MaPhieuBH. For a new invoice these reads probably return an empty header and no lines. That branch doesn't use them, but it is worth checking that GetPhieuBanHang tolerates key 0.

In the catch, I save the stored header back first. Then I handle lines. Any line in lstChiTietCloned, which the try block fills with what it wrote, whose MaCTPhieuBH is not among the stored keys was added by this save, so I delete it. Each stored line I then save back. If the failed save already deleted it, updating by key would change nothing. So I check with GetChiTietPhieuBanHang and, when the row is gone, zero the key so the save inserts it again. I am assuming GetChiTietPhieuBanHang returns an entity with key 0 for a missing row rather than null; that still needs a look. Zeroing also means the reinserted line gets a new key, which is acceptable for a restore.

Next I rebuild the voucher from the stored header's Code, MaKH, MaTienTe, Ngay and TyGia. Its debit and credit lines come from the stored lines, using the same discount, tax and VAT arithmetic. With lstChiTietCu as the source there is no DBNull check to keep, so the loop body loses a nesting level. The delete of the old voucher still keys on entity.Code. If a save could change the invoice code, that pairing may need review, but I am leaving it alone here. Both methods carry identical blocks, so both get the same change, along with using System.Linq for the Any lookup.

I considered leaning on rollback and dropping the manual restore, at least in the transaction variant. Both methods still run this compensation, though, and the plain one has nothing else to fall back on. Restoring from a snapshot keeps them consistent. The snapshot reads sit outside the try, so a failure in them surfaces directly instead of triggering a restore with no baseline.

The test should save an invoice with two lines, priced 2 and 3 with quantity 1, then run each save method with a handler on AfterUpdateChiTiet that throws. The attempt should change the header's MoTa, raise one line's SLBan to 4, add a line priced 9, and delete the other stored line. Afterwards it should assert that the header text is back to "Phieu R", that the lines read "2x1" and "3x1" in price order, and that the voucher lines sum to 5. Running both methods in turn against the same invoice also confirms that the first restore leaves the invoice in a state the second attempt can start from.